The pattern tests are flaky, and one of them is now wrong. When a player death lands in the few frames where the campaign walk-through forces the level timer to expire, the pattern restarts instead of advancing, and the run fails. The platform test insists on an outward-gravity platform even when a valid layout uses only the other gravity kinds. The polymorphic roll now has a pattern 12 that the test rejects. The tests should pass on any valid run.

The campaign walk-through loops over patterns. On each one it asserts that currentPattern matches, waits 4 seconds, sets levelTimeRemaining to 0.01 and waits 0.04 to push the game to the next pattern. If the player dies in those frames, the timer restarts, currentPattern stays the same, and the next iteration's assertion fails. I don't want to make the test dodge deaths. I'll retry the force-expire a bounded number of times, up to 3, for as long as currentPattern still equals the pattern. The bound stops a hang if the game really is stuck, and the later assertion then reports the real mismatch. I'll add a short comment explaining why the loop exists.

In the platform test, every Nullification, InwardGravity and OutwardGravity platform must sit at x equal to 0. That part stays. The non-empty check only ever looked at OutwardGravityPlatform, which is too narrow, because a valid layout can spawn just one of the other kinds. I'll pull the kind names into an array and assert that Active returns at least one of any kind through SelectMany. That reuses the same list, so the two checks can't drift apart. It needs System.Linq, which the file probably already imports, given the existing Cast and First calls.

In the polymorphic test, the rolled value must equal currentPattern, and I'll widen its allowed range from 2..11 to 2..12 so the new top pattern counts. Its upper bound should track the highest pattern the roll can pick.